Deleting a document directory ignores who owns it: the repository's Delete takes an owner id but removes the directory for any caller. A directory should only be deleted when the given owner actually owns it. Otherwise one user can remove another's folders.

Delete(id, ownerId) in both the SQL Server and Postgres repositories filters only on Id and PatternId being null. On the Postgres side ownerId is passed as a parameter but never used in the query. So the owner argument does nothing, and any caller who knows a directory id can remove it. The fix belongs in the WHERE clause of both implementations: add an OwnerId match next to the existing PatternId guard. Checking ownership in a service first would mean an extra read and a race, and the method signature already carries the owner.

A mismatched owner should delete nothing and stay silent, the same way the PatternId case already behaves. The comment above each statement needs to mention the new condition. The test should save a Common directory, call Delete with a fresh unrelated owner id and check the directory is still returned by Get, then call Delete with the real owner and check Get comes back empty.